In the SQLCommander UI test for a Firebird server, the database node under "Databases (1)" is located with a lookup by name. If the node's text is not exactly the database path, the test fails with an unclear lookup error instead of a clear mismatch. The test should check the node's label directly so failures are easy to read.

The test connects to a local Firebird server. It asserts that the server node text starts with "localhost - SYSDBA (Firebird ver. " and that its first child reads "Databases (1)". It then calls Child(server.Nodes[0], database) to find the database node before expanding it. Child probably searches the children by text and fails in its own way when nothing matches. That hides what label the tree actually shows, and since the count is already pinned at one, a search is not needed.

I will take server.Nodes[0].Nodes[0] directly and first assert that its Text equals database. A wrong label then shows up as an expected-versus-actual failure. After that I expand that same node and keep looking up PARTS with Child as before. The assert pins both the single node's position and its exact label, for example whether it is the full path or a short name. The rest of the test stays as it is.